The heat palette functions clamp their input with a hard-coded lower bound of 1, while the upper bound uses the shared maximum-heat constant. The lower bound should follow the shared minimum-heat value as well, so that a change to the heat range keeps the tile colors and inscription colors consistent.

HeatColor and HeatNumberColor both clamp the heat value into a range and then switch on it to choose a Color32. The upper end of that range is MaxHeat, but the lower end is the literal 1, so the bottom of the range is stated twice: once here and probably once in a MinHeat constant elsewhere in the type. If MinHeat ever moved, these functions would still clamp to 1. Tint() calls HeatColor(heat), so the tile tint would go out of step with the rest of the heat logic without any error.

I replace the literal with MinHeat in both functions instead of only adding a comment, because the clamp should name the same bounds the rest of the code uses. I still need to check that MinHeat exists, is in scope, and equals 1 today. If it does, behavior stays exactly the same. The switch arms begin at 1. If MinHeat changes, the arms need a look to confirm they still cover the whole clamped range and the fallback is reasonable. A test should pin down that inputs below MinHeat give the MinHeat color and inputs above MaxHeat give the MaxHeat color, for both palettes.